When a bird does its spiral movement, it jumps away and spirals around the wrong place, a point it has not reached, instead of circling where it actually is. The spiral should start from the bird's current position so the motion looks continuous and not teleported.

Right now the Spiral case computes the bird's position as `target` plus a shrinking circular offset. But by the time `isSpiralMovement` is set, the AI has probably already advanced `target` to the next waypoint. So the first spiral frame snaps the bird to a point near that next waypoint and spirals there. I want to capture the bird's own position on the first frame of the spiral (when `_spiralTime` is still 0) into a `_spiralCentre` field and orbit that instead. Keeping `target` and resetting it would fight the AI's waypoint logic, so a separate centre is simpler.

There is an edge case. The first frame still places the bird about `spiralRadius` from the centre (angle one frame past 0, radius one frame short of full, since `_spiralTime` is increased before `t` is computed), so there can be a small offset at the start. Also, `_spiralTime` has to return to 0 when the spiral ends, or the centre will not be recaptured next time. I need to check the completion branch for that. A test should check that the spiral centre equals the bird's position when the spiral begins, not `target`, and that a second spiral recaptures it.